The weighted random draw in the Dead namespace uses the unclear local names __weight and __value for its running total and per-item threshold. That makes the selection logic hard to follow and review. I want descriptive names, with the draw behaving exactly as it does now.

The draw picks randomValue with Random.Range(0f, 1f) and walks the items. It adds each weight to a running integer total and divides that total by sum to get a float threshold. It pulls the first item whose threshold is at or above randomValue, removes it with RemoveAt(i), and returns it. The comments already describe a cumulative share and cutoffs, but the variables are called __weight and __value. Neither name says that one is a running sum and the other a cutoff, and the double-underscore form is unusual for locals.

I'll rename them to cumulativeWeight and cutoff so the names match the comments. This is purely a rename. The int accumulation, the float cast before dividing by sum, and the <= comparison all stay as they are. That keeps the edge case the comment notes: a draw of exactly 1 still matches the last item. Both names are locals, so nothing outside this method needs updating. Existing tests on the draw distribution should pass unchanged.